The preview-and-close check is implemented four separate times in the test suite. It lives in CategoriaTests, ConceptosTests, EmpleadosTests and ListadoTests, with small differences between copies, and SicossTests and CentroCostoTests borrow CategoriaTests' copy. The check opens a document's print preview, counts pages, and handles the no-printer case. It should exist once, be reachable from every test class without a class-name prefix, and behave the same everywhere.

Today CategoriaTests.VerPaginas is a public function with the full routine. It hooks PrintPage to count pages and answers the preview form with a 1500 ms timer that closes it. It then runs the action through Ejecutar and unhooks. With no printer installed it asserts "No printers are installed." in Mensajes; otherwise it asserts at least one page. It returns the count. ConceptosTests has a private copy. ListadoTests has Previsualizar plus a CerrarLuego field. EmpleadosTests has a copy that never removes its handler and returns nothing. SicossTests calls CategoriaTests.VerPaginas in its two listado checks, which ties it to an unrelated class.

I'll move one VerPaginas, keeping the returning-Integer form, into the shared helpers that already provide Responder, Ejecutar and Mensajes. That lets every class call it unqualified. Then I'll delete the per-class copies and have EmpleadosTests' Previsualizar delegate to it. In SicossTests only the prefix goes. Running the suite with and without printers should confirm both branches still pass. ListadoTests still uses the returned page count.